The floating treasure misbehaves after being disabled and re-enabled. Each time it is enabled, a new endless back-and-forth path movement starts, but the old one never stops. Movements pile up and fight over the transform. Toggling the object should resume one clean path each time.

Right now OnEnable calls transform.DOLocalPath over wayPoints, with an 8-second pass, infinite yoyo loops and linear ease. It keeps no handle to the tween, and nothing stops it when the object is disabled. DOTween tweens are not tied to the component's enable state. So after a disable and re-enable, the old infinite tween probably still exists and a second one is added on the same transform. The two compete, and the position jitters or drifts. Repeated toggles make it worse and leak tweens.

I'll store the tween returned by DOLocalPath in a field and kill it in OnDisable. That pairs cleanly with OnEnable, because each enable builds a fresh path from the current position. Pausing and restarting the tween is another option, but killing it is simpler since OnEnable already creates a new one every time. A test should toggle the object several times and confirm that exactly one active tween targets the transform.